The Analyzer class carries a misleadingly named alias, GetAnalyzerResultDb, which simply forwards to the RMS measurement. The name suggests a dB result from some separate analyzer computation. The output impedance test should state plainly that it measures RMS over a band, so the redundant alias can go and readers are not confused about what is measured.

In the output impedance plugin, both the first pass over freqs and the second pass over secondPassFreqs play a sine tone, run an acquisition, and then call Analyzer.GetAnalyzerResultDb with a band from 1 Hz up to 95000 Hz, clamped to just under half the sample rate. The result is stored in Measurement. GetAnalyzerResultDb is only a one-line wrapper around MeasureRms, just like ComputeRms and MeasureNoise. Its name implies a distinct dB-specific path that does not exist. I'll call MeasureRms directly with the same arguments, so the measured values do not change.

I'm removing only GetAnalyzerResultDb, not the other aliases, because it is the one that misleads. Before deleting it I need to search the project for any other callers, probably in other plugins, and switch them too, or the build breaks. A test should confirm that both passes still fill Measurement with the same values as before, using an identical band and clamp.